When I click Save and then cancel the file dialog, the program acts as if the save went through. The log text is cleared, and the Save and Clear buttons are disabled. The collected strip results are not written anywhere, and I can no longer save them or see them in the log. Cancelling the save dialog should leave everything as it was: the results, the log text and the Save button should all still be there, so I can try again or pick another file. Only a confirmed save should reset the form.

The save handler in frmMain opens a SaveFileDialog and calls _rde.saveData only when ShowDialog returns DialogResult.OK. The cleanup that follows sits outside that check, so it runs every time. That cleanup is setProcCount, which refreshes the counter and appends a separator and result text, followed by disabling btnSave and btnClear and blanking txtLog. Cancelling the dialog therefore leaves the form looking freshly saved even though nothing was written, and the user loses the controls needed to retry.

The fix is to move those four statements inside the OK branch, directly after saveData. The existing comment explains why setProcCount's appended text doesn't matter, since txtLog is wiped right after. That reasoning still holds inside the branch, so the comment moves with the code. I'd rather not add an early return on cancel. Putting the cleanup in the success branch keeps the method's single path easy to read, and it states plainly that the reset belongs to a real save.

For edge cases, cancel and closing the dialog by other means both produce a result other than OK, so both now leave the state untouched. That is what I want. I should check whether setProcCount had a side effect that mattered on cancel, such as updating the counter label. If the results were unchanged, skipping it on cancel should be harmless. What saveData does to _rde.Results on a successful save also needs a look, but this change leaves that part alone.

The test is the tricky part, because the handler blocks on a modal dialog. I plan to start a WinForms Timer before calling btnSave.PerformClick. Its Tick closes the last entry in Application.OpenForms, which should be the dialog. Closing it produces a non-OK result, which is the cancel path. Before that, through reflection, I seed _rde with a UStripResult carrying RawData "raw", enqueue it into Results, set txtLog to "raw", and enable btnSave. Afterwards the test asserts that Results still holds exactly one item, that txtLog still reads "raw", and that btnSave is still enabled. Those three assertions cover the reported symptoms directly. Results matters in case the handler were ever changed to clear the queue on cancel.

The existing ChoosingDeviceSavesItsPreset test already does the setup dance. It points XDG_CONFIG_HOME at a temp directory, builds frmMain, and in its cleanup detaches the form's cErrLog_evNewError handler from the static evNewError event, disposes the form, restores the variable and deletes the directory. I'll lift that into a WithForm helper that takes an action receiving the form and the directory. I'll also add a generic Field<T> helper for the reflection lookup of non-public instance fields, since the new test reads several of them. Both tests then run through these helpers. The new test needs using directives for CybeTor and DataTypes, presumably where ReflektometerDataexport and UStripResult live.

One risk is that the timer's 200 ms interval assumes the dialog is open and topmost by then. If the test proves flaky, a retry or a dialog-type check in the Tick handler may be worth adding. For now, closing the last open form should be enough.